The random task shop screen's UI data object cannot be hooked up to its prefab. Its grid, panel template, coupon label and avatar body controller are never bound, so the screen has no way to reach the real views. The name fields it would match against are not even set. It should take the screen's root object and bind each of these views by its exported variable name, the way the other UI data classes do. Any view the prefab does not export should stay unbound rather than cause an error, so a partly exported prefab still works.

Today the class declares four name fields (mGrid_Name, mPanelCopy_Name, mPerfCouponLabel_Name, mPlayerAvatarBodyCtrl_Name) with no values, plus matching private backing fields, and nothing ever fills them in. ObjectRoot is public but nothing in this class sets it. So the backing fields stay null for the life of the object. I still need to check what the property getters do with a null field; probably they fall back to a placeholder.

I'll give the name fields their variable names ("mGrid", "mPanelCopy" and so on) and add an Init(GameObject) that follows the other UI data classes. It stores the root and gathers every UIProgramData beneath it, including inactive ones, because parts of a shop panel are often hidden at load time. It then walks each one's ExportData and matches VariableName against the four names. A lookup keyed by name would also work, but a flat chain of comparisons keeps this class in line with its siblings and is easy to read. Three of the matches cast UIComponent to the expected type, so a wrong type leaves the field null. mPanelCopy is different: it is a template that gets cloned, so it takes the owning UIProgramData's gameObject rather than a component.

Edge cases: a null root still records ObjectRoot and returns early. Null ExportData arrays and null entries are skipped. A name the prefab does not export leaves its field untouched. I'll also need to find where this screen builds the data and make sure Init is called with the right root. A test should build a root whose children export these names, with some of them inactive, and check all four bindings, including that mPanelCopy resolves to a GameObject. It should also check that a root missing one export leaves only that field unset, and that a null root does not throw.